On the RDS3 Radiotext tab, changing a tag's type, start or length does not configure channel 3. The RDS3 tag 3 type combo box and the tag 0 and tag 1 start and length spinners are wired to the RDS1 handlers. Editing them therefore records and sends values for the RDS1 controls, and RDS3 never gets the edit. Each of these RDS3 controls should act on RDS3 alone, for both RT and eRT, so that editing channel 3's tags configures channel 3 and leaves channel 1's settings unchanged.

In the RDS3 designer code, CB_RDS3_RT_TAG3_TYP.SelectedIndexChanged is subscribed to CB_RDS1_RT_TAG1_TYP_SelectedIndexChanged. NUM_RDS3_RT_TAG0_LEN, NUM_RDS3_RT_TAG0_STR, NUM_RDS3_RT_TAG1_LEN and NUM_RDS3_RT_TAG1_STR are subscribed to the matching NUM_RDS1_RT_* handlers. The RDS1 handlers probably read the RDS1 controls, check the RDS1 loading flag and send CH_1 commands. So touching an RDS3 control re-sends RDS1's current values and channel 3 gets nothing. The tag 3 combo even lands on the tag 1 handler. This looks like wiring copied across from the RDS1 page. The RDS2 page and the RDS3 tag 2 combo have the same fault, and the related code elsewhere is fixed alongside.

The cure is to subscribe each control to a handler written for its own channel and index. It is tempting to make the RDS1 handlers generic and read the sender and a channel from the control. But the existing handlers each read named fields, such as the RDS1 loading flag, the RT/eRT selector and the per-tag _t backing variables. A sender-based version would need a mapping from control to channel state, which is more invasive. I follow the pattern the codebase already uses. For example, CB_RDS3_RT_TAG3_TYP_SelectedIndexChanged returns early when gLoadingRtData_rds3_flag is 1, sets gModified_flag, and then, depending on whether gRds3_Rt_eRT_sel is _RT_SEL_ or _eRT_SEL_, stores the index into RDS3_RT_TAG3_TYPE_t or RDS3_eRT_TAG3_TYPE_t. It then sends CMD_RDS_CONF_RT_TAG_TYPE or CMD_RDS_CONF_ERT_TAG_TYPE with CH_3_STR and "3 ". The RDS3 start and length handlers need the same shape as the RDS2 ones: call check_rt_tag_val on the start/length pair, update both backing fields, and send both the STRT and LENG commands with CH_3_STR.

Edge cases matter. The loading-flag guard must use the RDS3 flag, or populating the page from the device will fire commands back at it. Tag indices in the command strings must match the control, which is exactly what the tag 3 combo currently gets wrong. If the selector is neither RT nor eRT, the handler should only mark the page modified. I should also check that the RDS3 tag 2/3 start and length spinners, and the tag 0/1/2 type combos, are wired correctly, since only some of the subscriptions on this page are obviously wrong.

A test should change each RDS3 control in both RT and eRT mode. It should confirm that the emitted command carries CH_3_STR and the right tag index, that the RDS3 backing variables change, and that RDS1's backing variables stay the same. It should also confirm that nothing is sent while the RDS3 loading flag is set.